The numeric format validation in import/export misbehaves in two ways. When a rule gives an explicit count of digits allowed before the decimal point, that count is ignored and replaced by a derived value. Negative numbers also have their minus sign counted as a digit before the decimal. Explicit limits should be honoured, and the sign should not count toward the digit limit.

Right now, when the "numericcharsbeforedecimal" parameter parses as an integer, `maxNumericBeforeDecimal` is overwritten by `maxNumericChars - maxNumericAfterDecimal` whenever the total and after-decimal limits are set. When parsing fails, it becomes -1. That is the wrong way round. An explicit value is thrown away, and a missing value never gets the derived fallback. I am inverting the condition. On a failed parse I set -1 and then derive the value if `maxNumericChars > 0` and `maxNumericAfterDecimal >= 0`. On a successful parse the value from the parameter stands. I keep the -1 default so "no limit" behaves as before for rules that give none of these values. I am not adding a separate else branch, because the flow is clearer with it folded in.

The second bug is in the digit count. `parts[0].TrimStart('0')` leaves a leading negative sign, so "-12.5" counts three digits before the decimal. I trim the current culture's `NegativeSign` characters first and then the zeros, so "-007" counts as one digit. Tests should cover: an explicit before-decimal limit being enforced; the derived limit when the parameter is absent or unparseable; and negative values at exactly the limit passing.